Several callers refer to equipment slots and quick-slot types by names the enums here do not define: Head, Body, Ring1, None and others. A few slots, such as gloves, shoulder slots and soulstones, have no value at all. Those callers should work without every call site being rewritten to the current spellings, and existing saved values must keep their meaning.

There is also no easy way to tell whether a character's worn gear leans toward physical (ATK) or magic (MATK) damage. That is needed to pick sensible defaults, such as which stat a buff or hint should favour.

The EquipSlot enum currently stops at WeaponStyle = 32 and ShieldStyle = 33, and QuickSlot.Type has only Item, Spell and Null. I plan to add the missing slots as fresh values from 34 to 39, so no existing number shifts and stored values keep their meaning. The other spellings become aliases that share an existing value: None and Null map to Auto, Head to Hat, Ring1 to AccessoryA, and ItemSlot to Item. I prefer aliases to renaming the current members because renaming would break every caller that already uses Hat or AccessoryA. Aliases let both spellings compile to the same number. There are two catches. ToString on an aliased value may return any of the names that share it, so anything that shows or stores enum names should still get a look. A switch that lists both an alias and its target as cases will fail to compile as a duplicate label. Code that walks the enum's values or sizes arrays by its highest member probably needs checking too, now that 34 to 39 exist.

For the ATK/MATK question I am adding a method on the gear holder. It totals GetStatChange for ATK and for MATK across the buffered weapon, hat, shield, armor, shoes, both accessories and facegear, skipping empty slots. It returns MATK only when that total is strictly higher, so ties and fully empty gear both give ATK.

Tests should cover a few cases. Empty gear should give ATK, equal totals should give ATK, and a strictly larger MATK total should give MATK. Each alias should equal its target member, and the six new slots should hold their stated numbers.